The fuel-efficiency calculations in the model carry noise that makes them harder to read and check. The CO2-to-carbon mass ratio is written as a long, opaque decimal even though its comment says it is 44/12. Many expressions wrap values that are already double in explicit double casts. Readers have to stop and ask whether each cast matters. The arithmetic should state its intent plainly: the ratio should read as 44/12 in both routines, and needless conversions should go. The computed fuel-consumption figures and targets must not change by even one bit.

Both routines turn CO2 into fuel use by dividing the combined tailpipe and credit CO2 (or only the tailpipe CO2 in the second routine) by a carbon density times Y. Y is written as 3.6666666666666665. It falls back to the old fuel's density when the new fuel is electric or has none. The comment already explains that this is 44/12. Writing it as 44.0 / 12.0 puts the physics in the code itself. Because it is a const expression, the compiler folds it to the same double, so the value does not change. I prefer this to a rounded literal like 3.667, which would shift every result.

The (double) casts around the numerators and around y in the tarf lines add nothing as long as the operands are already double. Ho, Hn, Hoc and Hnc are declared double, and Y is double, so each denominator is double. Division by it gives a double even if the numerator were integral. I still need to check the declared types of tpCo2o, crCo2o, tpCo2n and crCo2n. If both terms of a sum are integers, the sum is formed in integer arithmetic either way, so dropping the outer cast changes nothing. The tarf lines are the one place to be careful. If y were an integer, y * 1000 would multiply as an integer before the assignment. y is assigned r times a factor divided by dCo2xt, so it is probably double, but I will confirm its declaration before removing that cast.

The same tidy-up belongs in the related places that use the same pattern: the discount-factor tables, where Math.Round already returns double and Math.Pow accepts the int index, and the logistic footprint weighting, where Math.Exp returns double. No behaviour or rounding should move anywhere. A test should pin that down. It should check that Y equals the old literal exactly, and compare dFCo, dFCn and tarf for a few fuel types, including "EL" and a zero-density fuel, against values from the current code.